When a player launches a stone from the local pad, the colour sent to other players is taken from the pad's record of what was loaded, not from the stone itself. If that record is out of step with the stone on the sling, other clients see the wrong colour. Also, after a requested or remote launch, the pad still behaves as though a CPU-loaded stone is present, which can affect the next load. Launch messages should carry the launched stone's real colour, and every launch should leave the pad fully unloaded.

Right now LocalLaunch and LocalLaunchBpPow build the launch details as a Vector3 of loadedcol, the lane and the power, and pass it to myLocalPlayer through "CommandeSendUpLaunchInfo". loadedcol is the pad's own bookkeeping. The stone is playStone, and its Pierre2 component holds the redness that actually defines it. If the stone gets onto the sling by some route that doesn't set loadedcol to match, the message describes a different stone from the one sliding. Separately, RequestLaunch and RemoteLaunch clear playStone and loadedcol, then wait a second before resetting slingVal. They never clear loadedCpu, so that flag stays set after the stone is gone.

I could chase down every path that places a stone and make each one update loadedcol. That is fragile, though, and the stone is the thing being launched. So I'll read redness from playStone's Pierre2 at launch time, the same component Slide is already called on. I still need to confirm that redness uses the same scale as loadedcol, since the receiving side probably treats the x component as a colour index. For the flag, I'll clear loadedCpu next to playStone = null and before the yield, so anything that runs during the one-second wait sees an empty pad. I also need to check whether the local launch paths should clear loadedCpu, and what other code reads it.

Tests should load a stone whose redness differs from loadedcol, launch it locally, and check that the sent x component equals the stone's redness. They should also check that loadedCpu is false right after both RequestLaunch and RemoteLaunch, and that a following load is not treated as CPU-loaded.